Several helpers and fields in Module1 still carry short, meaningless names such as abw, afr, aib, ahe, aig, akq, ans, asc, asd, asg, asu, asx, atk, atl, atm, and the startup/exit fields aac, aae, aaf, aai, aal, aav, aaw and aaz. Both the callers and the doc comments refer to them, so the comments say things like "clears aae and aal" that tell a reader nothing. I want these given descriptive names that say what each one does, with the comments and call sites updated to match. Behaviour must stay exactly the same.

At present Module1 calls a set of routines and reads a set of static fields whose names say nothing about their role. BitmapInit calls abw to build a 1 by 1, 32-bit bitmap. DisplayDefaultConstruct passes to afr. The string move path finishes with aib(_Right, false, 0U). StringResize forwards to ahe with a zero fill character. The ATL-style conversion and VARIANT copy paths report failures through aig. The exit handler registrations take the addresses of akq and ans. The startup code reads aac, aae, aal and aai and decrements aaf. The lock helpers go through atk, atl and atm, and the exit list setup writes aav, aaz and aaw. The doc comments repeat these names, so they describe behaviour in terms a reader cannot follow without opening each target.

The cause is only naming. From the call sites and the surrounding comments, the roles are clear enough to name. aig takes an HRESULT such as -2147024882 and is called after a failed allocation or VariantCopy, so it is AtlThrow. aae is cleared in ExitCallback alongside the per-process exit callbacks and is checked next to asc in CheckStartupState, so it is initializedPerProcess. aal pairs with asd and the native startup state, so it is initializedNative. aai guards _cexit, so it is initializedNativeRuntime. aaf is the count that is incremented in the finally block and decremented on domain unload, so it is initializedDomainCount. The three exit-list fields match what _atexit_helper expects: __onexitbegin_m, __onexitend_m and __exit_list_size. atl is passed to Monitor.Enter and Monitor.Exit, so it is GetLockObject. atk stores the new lock object and atm frees it. The local wc in the unload paths becomes lastDomain, because it records whether this caller brought the count to 0.

I am renaming in place, not adding wrapper methods with good names over the old ones. Wrappers would leave two names for every routine and keep the old names in the comments. The rename also has to reach the declarations. Those live elsewhere in this partial class and probably in other files, so every declaration and every other reference needs checking. Otherwise the project will not build. Function-pointer sites such as (delegate*<void>)(&ExitHandlerA) and the ref arguments to Interlocked need the new symbol too. Those are easy to miss with a text search that only looks for call syntax.

I leave the logic untouched on purpose. CheckStartupState keeps the same boolean structure. ExitCallback keeps its order: callbacks, clear initializedPerProcess, conditional _cexit and state reset, then clear initializedNative. The failure path still cleans up only when the increment has happened. The exit list still allocates 128 bytes and records a size of 32. The comment tying those two values together stays, with the field name corrected. Comments that now run past the line width get rewrapped, and nothing else about them changes.

Edge cases are few because this is a pure rename. The main risk is a collision with an existing member that already has one of the new names, such as an existing ExitHandlerA or GetLockObject overload. It is also possible that some field is set through reflection or by name, which would break silently. I should search for string uses of the old names before finishing.

Tests need to confirm that the rename is complete and that nothing changed. The project must compile with no old identifiers left. BitmapInit should still produce a 1 by 1, 32-bit bitmap. A failed VariantCopy should still leave type 10 and the error code in the target before AtlThrow fires. Unloading domains should still call UninitializeDefaultDomain exactly once, when initializedDomainCount reaches 0.